The enemy AI misbehaves in three ways. It decides whether to chase map bonuses using a counter that can drift from the bonuses actually lying on the map. Its heal check names a difficulty level that the difficulty enum does not define. Its distance scans report the last building or enemy found within range rather than the nearest. The AI should use the live bonus list, the real difficulty levels, and the closest target.

When no other path is found, the AI checks BaseBonusManager.BonusObjCount before pathing to BonusManager.BonusObjects. The counter is separate state from the list, so the two can probably disagree. Since GetPathToNearest walks the list anyway, I'll test BonusObjects.Count directly. The unit code does the same in isBonus. The heal gate compares _dfclt against MissionDifficulty.Medium. The other call sites compare against MissionDifficulty.Normal, so I'll use Normal and keep the same >= meaning: healing starts from that level upward.

The real bug is in the two distance loops, over buildings and over enemy units. Each overwrites target whenever a distance is <= maxDist. The result is whichever match comes last in iteration order, not the closest. The `target < 0` test I'm adding assumes target starts negative as a "none found" value. I should check that it really starts below zero. Otherwise the first in-range distance could never be taken. I'll keep the <= maxDist bound and take a candidate only if nothing is recorded yet or it is strictly smaller. A test should place several in-range enemies and buildings in different orders and expect the minimum distance every time. It should also expect the sentinel value when none are within maxDist.